In SelectMap_TopButton, the method that decides whether the left and right dungeon arrows are visible reads the player's cleared-stage count into a local named TempNum. That name says nothing, and it is compared in every one of the many dungeon cases. A reader has to trace back to the assignment to learn that it holds the Normal-difficulty clear count from the game data. I'd like the local to carry a name that says what it holds. Button visibility must not change for any dungeon or progress level.

CheckBtnRightLeft switches on DungeonCNum. For dungeon 1 it always hides BTN_LEFT. For every later dungeon it shows BTN_LEFT. In each case it hides BTN_RIGHT when the player's clear count is below ten times the dungeon number, so 10 for dungeon 1 and up to 190 for dungeon 19. Otherwise it probably shows the button. The clear count comes from Singleton<DataManager>.Instance.gameData.ClearStage and is stored once in a local called TempNum before the switch.

The trouble is readability, not behaviour. TempNum tells a maintainer nothing. Every case block compares against it, and the blocks stretch a long way down the method. By the time someone reaches case 15 or 19, the meaning of the variable is far above them. The comment just above the assignment says Normal clears count here whatever the chosen difficulty. That is useful context, but it lives next to the declaration and not next to the comparisons. A name like clearStage echoes the field it reads from, so each comparison reads as clear stage below the threshold. It also follows the lower-camel style usual for C# locals, which TempNum does not.

The code invites a bigger refactor. Every case has the same shape, and the threshold is just DungeonCNum times 10. The whole switch could collapse into a couple of lines, or the threshold could move into a helper. I'm deliberately not doing that here. Folding the cases together would change how the method reads and could hide a case that differs slightly. I'd also have to check the cases I'm not rereading closely, such as what happens for dungeon numbers above 19 or for any default branch. That belongs in its own change, made with its own care. A pure rename carries essentially no risk, and the intent can be checked at a glance.

Edge cases barely arise with a rename, but I still want to be careful about scope. The new name must not collide with any field or parameter in SelectMap_TopButton. If the class has a member called clearStage, the local would shadow it and could confuse later readers. That needs a quick look before I settle on the name. I also have to catch every use of TempNum inside the method. If I miss one, the build breaks because the old name is gone, so the compiler will point at any I overlook. The comment above the declaration still describes the value correctly and can stay as it is.

Nothing outside this method should need to change. The variable is local, so no other script or scene object can refer to it. BTN_LEFT, BTN_RIGHT, DungeonCNum and the thresholds all keep their current names and values. Unity's serialized fields are untouched, so inspector wiring is unaffected.

For verification, a test or a quick manual pass should confirm the right-arrow rule at a boundary. For a given dungeon N, a clear count of 10·N − 1 should hide BTN_RIGHT, and exactly 10·N should not hide it. Dungeon 1 is worth checking for the always-hidden left arrow, and one higher dungeon for the visible left arrow. Since the logic itself does not change, the main point to check is that it still compiles and behaves as before.